EncodingResolver is harder to read and trust than it needs to be. Its mapper field is declared as a plain object even though the constructor only ever receives an EncodingMapper, so every use needs a cast. The resolution logic also parks simple conditions in single-use boolean locals before testing them. The goal is a tidier resolver: the field should carry its real type so the compiler checks it, and the conditions should read directly. Behaviour must not change at all. The same encoding pair and the same national-language alphabet choices should come out for every data coding and header set.

Today the `map` field is typed as object while the constructor takes an EncodingMapper. The resolver checks `map != null` through a `useMapper` local and then casts `((EncodingMapper)map)` before calling GetMappedEncoding. The same single-use local pattern appears for `isSevenBit`, `isGsmEncoding`, `isNLSingleShift` and `isNLLockingShift`. None of these locals is used again. They add names without adding meaning, and the object field hides the real dependency from the compiler and from readers.

I'll type the field as EncodingMapper and call `map.GetMappedEncoding(dataCoding)` directly. Each boolean local gets folded into its `if`. I'm not adding new helpers or restructuring the branches, because the point is readability with no change in behaviour. The conditions must stay exactly as they are: `map != null`, `IsSevenBitCoding(dataCoding)`, `container.PrimaryEncoding is GSMEncoding`, and the `!= null && Count > 0` guards on the single and locking shift lists. That keeps the short-circuit order, so `headers.Of<...>()` returning null is still handled before Count is read. The null-mapper fallback to `Encoding.GetEncoding(0)` for both members of the pair stays untouched. Since the cast always targeted EncodingMapper, typing the field changes no runtime path. I should still confirm that nothing else in the class assigns or reads `map` as a plain object.

Tests should pin down the existing behaviour. A null mapper should yield the process default encoding for both members. A mapped GSMEncoding under a 7-bit coding should get a packed wrapper. A non-GSM mapped encoding under a 7-bit coding should get a default packed form. An octet or UCS2 coding should keep the same encoding for both members. For national language headers, the last single shift and the last locking shift header should decide the alphabets, and both a null list and an empty list should be ignored.